The management Ajax handlers for devices no longer build against the current device, database and SNMP layers, because several of their enum members, method signatures and parameter names have changed. Device listing, health warnings, creating and copying devices, model and serial detection, connection-type and display-mode switching, network search and cloud device creation are all affected. The handlers need to work again with the current APIs and keep their behaviour. This matters because the whole management back end is blocked until this file compiles. Sibling handlers and the Ewb2 accounting code need the same update.

Right now this handler file calls members that no longer exist in the form it expects. It compares `LogDataPrivacySetting` to `LogDataPrivacy.DataIsNotStored`. It passes toner and drawer flags to `CheckTonerLevel` and `CheckDrawerLevel` by `ref`. It uses `DeviceType.EBX_CLOUD`, `DeviceConnectionType.HTTP`, `EbnDisplayMode.Malfunction`/`Consumable` and `SnmpDeviceBrand.Solvimex`. It calls `DeviceFactory.Copy` with `sourceReceivedIp`/`sourceReceivedSerialNumber`. It calls `CheckDeviceAndGetModelAndSerialNumber` and the `Snmp` constructor with fewer arguments than they now take. The cause is one thing: the APIs underneath changed, and this caller was not brought along.

I plan to match each call site to the current signatures and leave the control flow alone. The privacy check now compares against `LogDataPrivacy.NotToStore`. The null case still goes to the "store" text, because null is not equal to that member. Cloud lookups, creation, type dispatch and the skipped SNMP community now use `DeviceType.EbCloud`. The Solvimex brand check uses `SnmpDeviceBrand.SOLVIMEX`. `Copy` now takes `newIpAddress` and `newSerialNumber`. I could have added compatibility aliases in the lower layers so this file stays as it is. But the other callers, such as the panel-test, queue and Ewb2 accounting code, are moving to the new names too. Keeping two vocabularies would only hide the renames.

The toner and drawer checks change from `ref` to `out`. With `out`, the callee has to assign every flag on each call. So a flag from the yellow check can no longer leak into the magenta evaluation, and the same holds from one drawer to the next. The local `var isWarning = false` declarations stay, and they remain harmless. The order of the branches, the online gate and the chance that a drawer lands in both lists all stay the same.

Three spots need more than a rename. `CheckDeviceAndGetModelAndSerialNumber` and `new Snmp(...)` now each take one more boolean, and I pass `false` to both. I still need to check what that flag controls in each one and whether `false` keeps today's behaviour. The connection-type toggle now falls back to `DeviceConnectionType.Raw`, but the comment beside it still says HTTP. I need to confirm that `Raw` is the intended non-IPPS value and fix the comment. The display-mode handler now compares the incoming string to `EbnDisplayMode.BRIGHT.ToString()` and otherwise sets `DARK`, while the comment still talks about "Malfunction" and "Consumable". I need to check what the management front end actually sends. If it still sends "Malfunction", every request would fall through to `DARK`.

Other files change along with this one. The panel tests now take `checkStartStop` instead of `testModeOn`. The queue handlers use `QueueType.IppVirtual` and `IppDirect`. The Ewb2 accounting code gets the extra argument to `RecordCopy`/`RecordPrint`, the new `UserAccType` and `RecordDeviceType` members, and `GrayScale8bit`. Those are separate pieces of work, but all of them need to compile together.

Tests should cover these cases:
- The `log_data_privacy_setting` text, for a device without an Ebx part, one set to not store, and one set to store.
- Toner warnings when one colour is low and the next is fine, to show that no flag carries over.
- The toggles, for the stored connection type with "true" and with another value, and for the stored display mode with each string the UI sends.
- Creating and copying a cloud device, to check that the serial-number lookup and the copied IP and serial number arrive correctly.